This file carries using directives for namespaces it no longer references, left over from older dependencies such as Bal, Backup, the Collaborateur and Planning enums and the general Gestion enum. They clutter the file and tie it to modules it doesn't need. The file should keep only the imports it really uses.

The file opens in namespace BRIDATO.DiaClient.Gestion. It imports BRIDATO.Bal, BRIDATO.DiaClient.Gestion.Enum, the Collaborateur.Enum and Dossier.Planning.Enum namespaces, and BRIDATO.DiaClient.Gestion.Backup. Nothing in the file appears to use types from these. The real dependencies are probably BRIDATO.SQL, the iSuite, Cache, Divers and Connexion enum namespaces, the Attribut namespace, and the core BRIDATO namespace, so those imports stay. The other changes move cache, security and parameter code into smaller, self-contained files. Trimming unused imports here fits that work and lowers the coupling between Gestion subnamespaces.

I'm only removing imports, not changing code, so behavior can't change. The risk is a type or extension method that resolves silently through one of the dropped namespaces. The Backup or Bal namespaces are the ones most likely to supply an extension method. The compiler will catch that. So the check is a clean build of the project, plus the usual test suite to confirm nothing else moved.